The request-template file that import takes is read wrongly. Import treats it as a header workbook that maps request-file columns to keys. In fact it is the plan that spreads participants over the mats, and nothing in the program applies that plan after import. Import should stop using the template to interpret request files.

Right now ImportRequest opens the template whenever requestTemplateFilePath is non-null. It walks the cells of row 2 on the first sheet and writes each cell's text with its column index into ImportContext.HeaderTemplates, and only then delegates to CreateImportModel. So a mat-distribution plan's third row would be misread as column keys and would override how the request file's columns are matched. The consumer that should apply such a plan after import (OnApplyPlans) exists nowhere in the program, so the template has no correct use here. I drop the read and keep the parameter so callers still compile. I update the summary to say why the template is ignored. Whether HeaderTemplates is still needed elsewhere is worth a look.

The test ARequestTemplateNamesTheKeysOfTheRequestFilesColumns pins the old behaviour: a "Клуб" caption is resolved to team_name through the template. It has to go. Any remaining test should at most show that passing a template does not change how a request file imports.